A 3D machining operation (arbeitsgang) can only be filled in through the logic in dialog_3d_3.get_arbeitsgangdaten. Code outside that dialog cannot create a ready operation with its enable state and tool number, or take over a checked operation's values. Those callers need to produce operations that follow the same rules the dialog applies: edge radius tied to the diameter, and step-over given as a percentage.

Today the class has only default construction. Its values are set field by field, and the rules for a checked entry live with dialog_3d_3.get_arbeitsgangdaten: exec set to true, the edge radius limited to half the diameter, the step-over converted from percent to an absolute length. Other code, probably the new programming path, cannot reproduce this without copying those rules. I add an explicit empty constructor so existing New calls keep working. I add a second constructor taking exec and werkzeugnummer for the simple case. I also add an update method that takes every value of a checked entry and applies the dialog's rules in one place. Putting this on the class, rather than exposing more of the dialog, keeps it usable when the dialog is not open. The existing precision function that reads dialog_3d_3.ud_präzision stays as it is.

The radius rule is the one to check. The comment says the radius is at most half the diameter, but the call uses max2. I still need to confirm that max2 really caps the value and does not raise it. Schrittweite is schrittweite_prozent / 100 times the durchmesser, so a zero diameter gives zero step-over. That needs a guard or a look at the callers. get_arbeitsgangdaten should probably call update afterwards so the rules are not kept in two places. A test should check that exec becomes true, that 50 % of a 10 mm tool gives a 5 mm step, and that a radius larger than half the diameter ends up at exactly half. It should also check that Strategie, previewpräzision and strengereihenfolge are taken over unchanged.